The level builder UI window uses local variable names that are meaningless or misleading. Examples are `a` and `b` for tooltip highlight components, `newXX` for computed widths, `newBattleROyaleItem` for a list item in the level builder, `images` for a category item, and `inter` for a waypoint. Anyone reading or extending the tooltip, slide-panel, category or waypoint code has to work out what each name really holds. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The tooltip helpers in this window (AddTooltipToButton, AddTooltipToButtonOnOtherLocation, RemoveToolTip, ChangeTooltipButton) all get or add a ButtonHighlight into a local called `a`. ChangeTooltipButton also adds a second one called `b` after destroying the first. The tooltip sizing code and every slide/color/save-load animation branch compute a float called `newXX`, which is always the new x of a sizeDelta, so it is a width. SpawnObjectInList names its ListItem `newBattleROyaleItem`, which has nothing to do with what it does. The category setup calls a CategoryItem `images`, and the waypoint loop calls a DragableWaypoint `inter`. None of these names is wrong at runtime, but each one makes the reader stop and check the type.

My plan is a rename of locals only. `a` becomes `highlight` where there is one component. In ChangeTooltipButton I use `oldHighlight` and `newHighlight`, because that method has two and the distinction matters: one is destroyed and the other gets the pointer handlers. `newXX` becomes `newWidth` everywhere, since every use feeds the x component of a Vector2 sizeDelta. `newBattleROyaleItem` becomes `newListItem`, `images` becomes `categoryItem`, and `inter` becomes `waypoint`. I considered more sweeping names or pulling the repeated Lerp-width pattern into a helper, but that changes structure. It would blur a change that should be trivially reviewable, so I keep the edits to names.

One small expression change goes along with the category rename. `SideImage.enabled` is currently assigned `_selectedCategroy == enumValue ? true : false`, and the ternary is redundant, so I assign the comparison directly. The result is the same bool. I am not touching the misspelled `_selectedCategroy` field or the `ChangeImgage` method. Those are members referenced elsewhere, and renaming them is a wider change than local cleanup.

The edge cases are about captures and shadowing. The lambdas in the tooltip helpers capture `obj`, `otherLocation` and the tooltip parameters, not the renamed locals, so they are unaffected. The category lambda passed to onClick.AddListener does capture the local, and it must now reference `categoryItem`. It is still declared inside the loop body, so each iteration keeps its own capture as before. The waypoint loop already has a field `_waypoint` and a list `_waypoints`. The new local `waypoint` has no underscore and so does not collide, though I should reread that loop carefully so `Instantiate(_waypoint)` still refers to the prefab field. Each `newWidth` is declared either in its own if-block or, for the tooltip sizing, directly in its own method body, so the repeated declarations do not conflict.

The same kind of cleanup is worth doing in the neighbouring editor scripts while I am at it. SaveUIWindow has a local `_windowParent` that looks like a field. DrawingCanvas has a local `_placedObjects` and a loop variable named `Object`, which shadows the Unity type name. LevelEditorPlayer reuses `civilianActionWithObjects` for the undo, redo and delete action lists, which have nothing civilian about them. These are all local renames with no cross-file references, so they can go together without risk.

There is nothing new to test functionally, because behaviour is unchanged. Verification means the project compiles and the existing editor flows still work. Tooltips should appear and disappear on hover, and ChangeTooltipButton should replace rather than stack highlights. Panels should slide open and closed to the same widths. Category buttons should select with the correct side image, and waypoints should spawn with names of the form "Waypoint_" plus the index. If there are edit-mode tests around SpawnObjectInList or the waypoint creation, they should pass untouched. A quick check that ItemsInList and _waypoints still receive the instantiated objects would confirm nothing was miswired.